On Mono, the device tab's split view does not open at the intended 58/42 ratio. The splitter position is set before the tab holding it has been laid out, so the ratio comes out wrong. It should come out right on Mono as it does on Windows.

Right now the HandleCreated handler on `split` sets SplitterDistance at once, to the larger of 120 and 58% of `split.Height`, inside a try/catch that swallows failures. On Windows the handle probably gets created after the containing page is sized, so Height is meaningful. Mono creates the handle earlier, before the page holding the split has been laid out. At that moment Height is likely zero or a default value. The result is either the 120 floor or an exception that the catch silently drops.

I'll keep the HandleCreated hook and the formula, but post the assignment with split.BeginInvoke. That way it runs after the current layout pass, once the handle exists and the page has real dimensions. Hooking Resize or Layout instead would reapply the ratio every time and override a splitter the user has dragged. A one-shot posted call avoids that. The try/catch stays, in case the distance is still out of range. A test should check that on Mono the splitter lands near 58% of the laid-out height, not at 120.